Subscribers to the control's HScroll event also get vertical scroll notifications, and VScroll subscribers also get horizontal ones, because both events fire for every scroll message. Each event should fire only for its own direction so handlers can trust which scrollbar moved.

Right now the message handler works out the scroll type and new position. Then it raises HScroll and VScroll back to back whenever each has subscribers, no matter whether the message was WM_HSCROLL or WM_VSCROLL. The summary comment even documents this as intended. As a result, a handler listening only to horizontal scrolling can't tell a vertical scroll from a horizontal one, and it reacts to the wrong axis. The simplest fix is to guard each raise with a check of m.Msg against the matching constant. The ScrollEventArgs construction inside each raise stays as it is.

I'll also rewrite the summary comment so it says each event maps to its own message. Existing subscribers that counted on getting both directions from one event will change behaviour, so callers probably need a look. A test should send WM_HSCROLL and check that only HScroll fires, then do the same for WM_VSCROLL and VScroll.